Across the CLKernel code, several locals and parameters have awkward names such as params_Renamed, value_Renamed, set_Renamed, operat, trueOrFalse and indseq. Some also use roundabout constructs like new StringBuilder().ToString() for an empty string. This makes the code harder to read. The names should be clear and the constructs plain, with no change in behaviour.

In this stepping command's argument handling, the local that holds argumentValues.Expressions is called params_Renamed. The suffix says nothing and reads as noise next to the comment that explains what the first and second arguments mean. I'll rename it to parameters. It is a plain C# identifier, and spelling it out seems clearer than an @-escaped params. The logic stays the same: parameters[0] gives the signed step count through CLIntegerLiteral, and an optional parameters[1] gives the delay through CLFloatLiteral when Count is greater than 1.

The same cleanup runs through other CLKernel files. There, set_Renamed becomes set, value_Renamed becomes value, and the comparison flags and parameters get descriptive names. A few StringBuilder-to-empty-string and temp-variable simplifications are folded in too. Since all of this is renaming, the main risk is a missed reference that fails to compile, so a build is the real check. The existing behaviour tests for steps and delay, if there are any, should pass unchanged.